The right-flip window animation helper is named with a typo ("Rigth"), and so is the comment that labels its body. This makes the code harder to search and read next to the other animation helpers. It should be spelled correctly, with no change to the animation's behaviour.

The dispatcher in the animation helper checks aniId against EUExConstants.Constant_UexWindowAnimalId_RigthFlip. When that matches, it calls the private static method AnimalHelper.RigthFlipAnimation. That method builds the in and out storyboards and sets a PlaneProjection on inObj. Its comment notes that a zero duration selects 250 ms. The misspelling makes "RightFlip" searches miss this method. Because the method is private, renaming it touches only this file: the definition, the single call site in the dispatch chain, and the "//RigthFlip" comment inside the body.

I am deliberately leaving the constant's spelling alone. It lives in EUExConstants and is probably referenced elsewhere, so renaming it would spread the change beyond this file. The "Animal" naming is unclear but out of scope. No logic changes, so no behavioural test is needed. The check is that the project compiles and that selecting the right-flip animation id still produces the same storyboards as before.